Words containing the capital letter 'Ё' are not recognised as Mongolian Cyrillic, even though the lowercase 'ё' is. A word such as "Ёс" is therefore handled as foreign text. Any word made only of Mongolian Cyrillic letters, in either case, should count as Mongolian.

The check walks every char of the word and counts those with code between 1040 and 1280 inclusive. The word counts as Mongolian only when that count equals `word.Length`. The range starts at 'А' (1040), and lowercase 'ё' (1105) falls inside it, but capital 'Ё' sits at 1025, below the lower bound. One capital Ё therefore makes the whole word fail. Mongolian-specific letters like 'Ү' (1198) and 'Ө' (1256) already fall within the upper bound, so Ё is the gap here.

I could lower the bound to 1025, but that would also accept 1026–1039, which include Serbian, Macedonian, Ukrainian and Belarusian letters such as 'Ђ' that are not Mongolian. Adding an explicit `ch==1025` alternative keeps the range as it is and fixes only Ё. An empty word still gives count 0 equal to its length, and I keep that behaviour. I'll update the comment to mention 1025. A test should show that "Ёс" is accepted, that a word with a char at 1026 is still rejected, and that mixed Latin text is still rejected.